Several test classes each carry their own private copy of the same setup: the code that builds the equipment the real scene holds, and the steps that boot a save to the main menu or to town. The gear copies have already drifted apart. One has a spear and no Iron Armor, another has Iron Armor and no spear. Tests that should describe the same world disagree about what is in it, and every fixture fix has to be made in several places. Every test should boot against one shared scene setup, with each test's expectations still holding.

In this test class, `BootSaved` and the new-gladiator test both pass a private static `BuildGear` to `GameBoot.Boot`. That helper creates seven items under `GameBoot.EquipmentParent`: Wooden Armor, Bronze Armor, Wooden Helmet, Wooden Shield, Wooden Sword, Wooden Mace and Wooden Spear, all city 1. The shop tests have their own `BuildGear`. It has Iron Armor from city 2 and no spear. The translation and options tests each define their own `BootToMainMenu`, and the options tests also define `BootToTown`. None of these copies holds test-specific behaviour. They are just copies, and the gear lists have already diverged.

I plan to move one superset into the shared boot helper. Its gear list will have the three armors, with Iron Armor third, then the helmet, shield, sword, mace and spear. It will sit next to the main-menu and town boot sequences. Here, I replace all three uses of the private `BuildGear` with the shared one and delete the local method. The other test classes get the same treatment. I prefer one superset over keeping per-class lists or passing item lists around. Each class only needs the items it uses to exist, and extra items should not matter to a test that does not use them.

An extra item can still matter, though, and that is the edge case. The combat test that raises equipment quality indexes `m_playerOwnedEquipmentQuality` by position. Today index 4 lands on the Wooden Sword, because the order runs Wooden Armor, Bronze Armor, helmet, shield, sword. The shared list puts Iron Armor at index 2, so everything after it moves down one and the sword is at index 5. I change that index to 5 so the test keeps upgrading the weapon and not the shield. I still need to check how the save array is ordered against the shop's end-of-first-frame sort. If the sort reorders items instead of keeping creation order, 5 could be wrong. Other tests in the project that index owned gear by position need the same check.

The new-gladiator assertions should hold as they are. The equipped names are the four Wooden starter pieces, and `PlayerOwnedEquipment.Count` is asserted as 4. That count probably counts only what the hero starts with, so Iron Armor and the spear should not change it, but I will confirm that when I run the tests. The shop tests gain a spear they did not have before. Any of their assertions that list or count shop items need to be rechecked.

After the move, the tests themselves should pin the behaviour down. The new-gladiator test still expects the four Wooden pieces equipped and four owned. The combat test still sees an upgraded armor and sword once the index is corrected. The translation and options tests still reach the main menu and town through the shared boots. Every class should pass unchanged except for that one index.